When the troubleshooting triggers (IgnoreTrigger, RetryTrigger, AbortTrigger) are cleared, each subscribed handler's name is logged to the console. That name is currently fetched through reflection property lookups on the delegate, which is verbose, fragile, and easy to break if renamed. The logging should read the handler name directly and in a type-checked way, with the same output as now.

Today, each of the three clearing loops walks the result of GetInvocationList on its event. For every delegate it calls GetType().GetProperty("Method").GetValue to get the method info as an object. It then does a second reflective lookup of "Name" on that object, casts the result to string, prints it, and unsubscribes the delegate with a cast to TroubleShootDelegate. That is two string-keyed reflection calls per handler to reach something System.Delegate already exposes through the strongly typed Method property, which returns a MethodInfo with a Name. Going through GetProperty gives up compile-time checking and hides the intent.

I'll replace both lookups in all three loops with del.Method.Name passed straight to Console.WriteLine. GetInvocationList returns Delegate[], so Method is available without a cast. The printed text should be the same method name, and unsubscription stays untouched. I'm leaving the `as` cast alone. Each loop already checks for a null event before calling GetInvocationList, so no new null case appears. A test can subscribe named handlers to each trigger, clear them, and check that each handler's name is written once and that the event ends up with no subscribers.